Some code in the structured-data parsing is hard to read because of its local names. The slash-separated instruction splitter uses an unclear parameter and accumulator name. The tag lookup uses `idx1`/`idx2`, which say nothing about what they hold. The same vague naming appears in the neighbouring ESR line-code class. I want these renamed to descriptive names, with unchanged parsing behaviour, so the next person reading or debugging the parser can follow it without decoding each variable.

`ToElements` walks its input one character at a time. An unescaped '/' closes the current element and starts a new one. A "\/" pair adds a literal slash and skips ahead by one. Any other character is appended. A trailing non-empty element is added at the end, and a null input returns an empty array. `GetTagValue` finds the tag with `Array.IndexOf` and returns the next element if it exists, or null otherwise. The logic is fine, but the names `av`, `elementAtIndex`, `idx1` and `idx2` hide the intent. I'll rename them to `instruction`, `currentElement`, `tagIndex` and `valueIndex`.

In the same spirit I'll append the char directly instead of calling `character.ToString()` first. Concatenating a string with a char gives the same result, so output doesn't change. I won't restructure anything. I'm deliberately leaving in place the quirk where a trailing empty element after a final '/' is dropped, because changing it is out of scope. The sibling `Kodierzeile` gets the same treatment: `greaterThanIndex`, `plusIndex` and `teilnehmerNrStart`, plus a clearer doc comment. In the scan-output code I'll drop a redundant `ToString()` and shorten the qualified `Utils` reference, assuming `Utils` resolves to the same class there; that needs a look.

Existing tests should still pass. If there are none, I'd add cases for escaped slashes, empty segments, a missing tag and a tag in the last position.